The properties model builder is inconsistent about how it hands back the fields it creates. BoolField returns its field through an out parameter, but NumberField, ListField and TextField take theirs by ref. A by-ref parameter suggests that the builder reads whatever the caller passes in, and it forces readers of every dialog to wonder whether a field must be set up first. We want all field-creating methods to behave the same: the caller passes a slot, the builder fills it. Every dialog that builds number, list or text fields should compile and behave as it does today.

Right now the dialog setup code builds its fields in two styles side by side. BoolField is called with out, for example for ElementplanLayout.HasCompactView and General.OnlyStrakon. NumberField, ListField (including the generic ListField<int>) and TextField are called with ref. Examples are ConnectField.LineTypes.CountLineTypes, the run of SearchAreaField measurements, ElementplanLayout.PaperFormat and Info.DimensionType. Most of these calls return something that is then chained with WithRange, WithUnit, WithDecimalPlaces, WithIndentation or WithEnabled. In the stair well dialog, Count.Value is assigned straight after NumberField(ref Count, ...). That means the builder hands back a usable field object through the parameter, and the caller only supplies a place for it.

That is the mismatch. The parameter is really an output. Declaring it ref tells every reader, and the compiler, that the incoming value matters. Nothing at these call sites prepares a value to pass in. The fields come out of the builder and are configured afterwards. The ref form also differs from BoolField for no visible reason, which makes the builder harder to read and invites someone to pre-create a field that would then just be replaced.

So I will change the builder's NumberField, ListField and TextField signatures to take out, matching BoolField. I considered leaving ref and documenting that the input is ignored, but the modifier itself is the documentation, and out also makes the compiler check that the builder assigns the field on every path. Another option is to drop the parameter and return the field. That doesn't fit, because these methods already return the fluent object that WithRange and the rest hang off, and BoolField sets the precedent for the parameter style. I won't touch the fluent chains. Every With call, range and unit stays exactly as it is, including the 1..10 range on CountLineTypes and CountPenSelects, the 0..100 centimetre ranges with one decimal place in the search area, and the centimetre storage shown as millimetres for the paper size.

C# requires the modifier at the call site to match the declaration. Every ref call to these three methods in the project has to become out in the same change, or the build breaks. That covers this reinforcement input dialog, the prefab layout, the bending shapes, stair well and stair settings dialogs, the control properties, and the radial dimension correction info fields. There are probably more call sites I need to search for. I also need to check the builder implementations themselves. Any code inside them that reads the parameter before assigning it will no longer compile with out. If such a read exists, it would mean the ref was doing something, and I'd have to rethink rather than just swap the modifier.

A few edge cases need care. Some targets are nested, like ConnectField.LineTypes.CountLineTypes and ConnectField.PenSelects.CountPenSelects. Whether out works there depends on those members being fields rather than properties, which ref needed too, so they should carry over. If a target sits inside a struct, the out assignment must land on the stored instance and not on a copy. That needs a look at how LineTypes and PenSelects are declared. Conditional calls, such as NumberOfElementViews being built only outside the slab modes, keep their conditions unchanged.

A test should build each affected dialog model and check that every field set by these methods is non-null afterwards. It should also check that the configured metadata survived: ranges, units, decimal places, the enabled flag on the radial dimension info fields, and the stair well Count value set right after creation. A compile of the whole solution is the main guard that no call site was missed.